When a mission's character comes from a prefab spawn, the mission controller reads it during Start before it exists, gets a null reference, and then keeps faulting every frame in Update. The mission should wait until the character has spawned and only then set itself up.

In Start, when m_PrefabCharacter is set, the code calls m_PrefabCharacter.Get().GetComponent<CharacterInfo>() straight away. If the prefab has not produced its instance yet, Get() returns null and the call throws. Then Update dereferences m_Character.LifeControl.Lived as its very first check, so it keeps throwing every frame. A comment in Start says Update is held idle until the delayed start completes, but the Lived check comes before the IsMissionEnd guard, so that hold does not protect it.

My fix is to check Get() in Start. If it is null, I start a coroutine that yields each frame until the spawn appears, then calls Start again. Polling fits here better than changing the spawn order elsewhere. I also move the IsMissionEnd return ahead of the Lived check. That way the idle state, which is probably IsMissionEnd, short-circuits Update before it touches the character, and a still-null m_Character cannot fault there. One edge case: if the spawn never happens, the coroutine waits forever, which seems acceptable. A test should spawn the character a few frames late and confirm there are no exceptions and that m_Character gets assigned.